Now that the logic layer's own global `Array` and `Reflect` types are part of the project, the older view scripts stop building: `Reflect` clashes with them and unqualified `Array` means the wrong type. Those scripts, including ViewBase, must keep compiling and behaving as before.

Today `ViewBase` aliases `Reflect` to `Reflect_ComponentLib_` and casts `this.Map` to a bare `Array` in `initHashMap` to read its length. With a global-namespace `Reflect` type now present, a same-named using alias probably conflicts with it. A global `Array` is probably found before the one imported through `using System`, so the cast would target the wrong type. As far as I can tell, nothing in this file uses the alias. So I drop it rather than rename it. I also write `System.Array` explicitly instead of adding an alias for it, because the new code refers to the other type as `global::Array`.

The loop's bounds and the `HashMap.Add` calls stay as they are. `Wing_Look`, `Wing_ItemList_On_Head_Map_Move` and `WarStatus_Init` need the same qualification, and any other script with the alias probably does too. A test should check that `initHashMap` still adds one entry for each `Map` element, keyed by `Name`.